The indicator classes in DrasaVo.BLL.Indicators all fetch their values through a private helper called GBB. The name says nothing about what it does. Anyone reading the signal logic for MACD, Stochastic, RVI, Momentum and the rest has to open the helper to learn that it reads values from the executor's own indicator at a given shift. I want the helper to have a descriptive name in every indicator, used the same way across all of them. The goal is readability. Signal results and the helper's arguments must stay exactly as they are.

Today the MACD signal method switches on Logic. Each MACD_Logics case calls a private method GBB(shift, mode) one or more times, with shifts 0, 1 or 2 and SignalMode.Main or SignalMode.Signal. It passes those values into shared comparison helpers such as ValueAboveOrBelow, CrossOverLevelsValues, ReversalUpValues and CrossUnderValues. Any unhandled Logic throws NotSupportedException. The comment in GBB's body says it passes neither the symbol nor the MA method. The values therefore come from the executor's own MACD, with the stored periods and price. The summary text, in Turkish, only says that it calls the indicator function. The comment about what the value really is sits inside the body, not in the name.

The problem is purely about names. GBB is an opaque identifier. It is unclear what it stands for, and the same name appears in the Stochastic, RVI and Momentum classes with the same role. In Momentum it takes only a shift and no mode. A name that says "value from the executor" makes each case line readable on its own, for example "MACD main at shift 0 versus shift 1". That matters because these switch blocks are long and repetitive.

I'm choosing GetExecutorValue because it names the source, which the body comment already stresses. It also keeps the signature unchanged, so nothing about shift or mode semantics moves. I could have split the helper into separate main and signal accessors, or cached the shift values once per call. Both would change structure and invite subtle differences, such as call order or evaluation timing, when the request is only about clarity. The method stays private, so no external callers are affected. The rename is local to each class, but I'll apply it in every indicator that has a GBB helper so the pattern stays uniform. Stochastic, RVI and Momentum are among these, and other indicator files probably follow the same convention and need the same treatment. I'll search the project for remaining GBB references, including any in shared base classes or comments, before calling it done.

The main edge case is a missed call site. In C# that fails to compile, since a private method with the old name no longer exists, so the compiler catches it. The other edge case is a copy error in an argument while rewriting these dense lines. Swapping a 0 and a 1, or Main and Signal, would still compile but silently invert a signal. MacdCrossesSignalUpward and MacdCrossesSignalDownward each take four values in a specific order (main 0, main 1, signal 0, signal 1). The reversal cases take shifts 0, 1, 2. I'll keep every argument exactly as it is and change only the identifier. I'll also keep the summary comment and the body comment intact, since the comment still describes the renamed method accurately.

Nothing else in behaviour changes. The level-based cases still take LevelLineForLong and LevelLineForShort. The default branch still throws. The conversion the body comment mentions, from price-scaled values, stays as it is.

For tests, the useful pin is behavioural equivalence. For each MACD_Logics value, fed with a fixed series of executor values for main and signal, the signal result should be identical before and after the rename. The same check applies per logic for the Stochastic, RVI and Momentum enums. A regression suite that covers the crossing cases with asymmetric main and signal series would expose any accidental argument swap.